The enabled-state bindings in the question views (entries, switches, pickers, time pickers, editors, and the serial-number verify button) use an unqualified `IsEnabledProperty`. That name can resolve to something other than the control's own enabled property. Each control's enabled state must reliably follow the view model's `IsEnabled`, `IsEditable` or `CellButtonEnabled`, so that read-only questions cannot be edited.

Each view binds its inner control with `SetBinding(IsEnabledProperty, ...)`, written without a qualifier inside the enclosing view class. C# resolves that name from the enclosing class and its bases, not from the control being bound. If one of those bases declares its own `IsEnabledProperty`, the binding may land on a property the control never reads, and the control stays enabled whatever the view model says. The views add their controls through `AddChild`, which points to a shared custom base, so this is probably where the lookup goes wrong. I'll check what the name actually resolves to there.

The fix is to write `VisualElement.IsEnabledProperty` at every use, including the `RemoveBinding` call in the picker's `OnBindingContextChanged`, so removal still matches the same property. I prefer this to renaming anything in the base because it makes each binding explicit wherever it sits. The other bindings, such as `IsVisibleProperty` on the cell button, still need a look to confirm they resolve to `VisualElement`. A test should set the view model's `IsEnabled` to false and assert that the bound control's `IsEnabled` becomes false.